Some names and comments in the Galteno agent code are sloppy, and that makes the code harder to read and review. The ZaCmdFunc P/Invoke declarations name their parameter "requset". The free-port helper uses a one-letter "l" for its listener. The comment on the ignoreSslErrors block is convoluted. This should be a readability cleanup only, with no change to behavior.

ZaCmdFunc is declared with a parameter named "requset". The misspelling appears in this file's extern declaration and in the matching declaration elsewhere, so I'll fix both to "request". The rename only affects managed-side naming, because P/Invoke marshals by position and the BStr attributes stay in place. I should still search for any caller that passes the argument by name as "requset:", since that call would stop compiling. In the port helper, the loop binds a TcpListener to the loopback on port 0 and reads the assigned port. It repeats while the port falls in 44300–44399. Renaming "l" to "listener" leaves that logic exactly as it is.

The comment on the ignoreSslErrors block is a roundabout way of saying the field is never set before this point. I'll cut it to a plain statement that the flag is never set, so the block doesn't run. I can't confirm from here that nothing assigns it later, so I need to grep for assignments before I commit to that wording. The sibling relay-command methods get the same treatment: "output2" becomes "reply". StopRelayFileTask's error log currently carries the GetRelayFileTaskCount label, which is wrong and misleads anyone debugging. Since nothing functional changes, the check is that the build succeeds and the existing tests still pass.